When the wizard copies a gauge design to or from the host control, the nested gauges and elements lose properties like their names, sizes and fonts. Only the container's own settings are supposed to be left out. Designs should round-trip with every element's own properties intact.

Right now the wizard sets the serializer's SerializableContent to "All". It sets NonSerializableContent to a bare comma list: Size, Name, Font, ForeColor, Visible and so on. The serializer reads these strings as "Type.Property" filters. A bare property name therefore probably matches that property on every type, so the gauges, scales and labels inside the container drop their Name, Size and Font too. A design loaded back then has unnamed or default-sized elements. The list is meant to exclude GaugeCore's own properties only.

I keep the existing lists and add a ContainerOnly helper that prefixes each entry with "GaugeCore.". I also add an AllContent constant of "*.*" for the include side. Both call sites of GetNonSerializableContent and the longer inline list with Events, GaugeMaps and HelpProvider must use these. A test should check that a host gauge's named scale and its Maximum survive the round trip.